The static document template type getters, such as the application review protocol (ID 1) and the final results protocol (ID 2), build a fresh hand-filled object on every read. Callers get instances that are not the stored rows and that match only by ID. They should get the stored record for each ID, the same way the other reference types in Order.Common do.

Today each getter on DocumentTemplateType creates a new DocumentTemplateType with an ID and a hard-coded Name. A comment on the first getter already notes the cost: two reads compare equal only by ID, never by reference. The names are duplicated in code, so they can drift from the stored rows. The related reference classes (UserType, PromotionCodeMode, ReductionActionType, ProcedureType) are moving to GetPregeneratedObject<T>(id). I want the same call here, with IDs 1 and 2, so every static reads the stored row. I do not want a private static cache in this class, because that would be a second, hand-kept way of doing the same job.

The ID comment on the second getter still holds and stays. The outdated comment on the first getter goes away. Call sites that compare by reference, or that rely on the hard-coded Name, probably need a look. A test should pin down that each getter returns the row with the expected ID and its stored Name, and that two reads of one getter compare equal.